The Google+ and Facebook status icons in the game services menu are empty objects with no sprite, so nothing is drawn and players cannot see whether they are signed in. Both icons should show a visible signed-out status image when the menu is first built.

Right now the UI builder fills the services menu and gets IconGooglePlusStatus as a plain GameObject under ButtonGooglePlus. It creates facebook.IconLoginStatus with Go under the Facebook ButtonLogin. Neither object has a UISprite, so both icons render nothing. Any code that later swaps the sprite name on sign-in probably expects a UISprite to already be there.

I'll add a UISprite to IconGooglePlusStatus and set its spriteName to "status_signed_out". For Facebook, I'll build the icon with the existing Sprite helper, which takes a name, a parent and a sprite name, instead of using Go. The Google+ icon comes out of Fill and already exists, so I attach the component to it rather than recreate it. Both icons start in the signed-out state. A test should check that both icons have a UISprite whose spriteName is "status_signed_out", and that each stays parented under its button. I still need to confirm that the sprite atlas contains "status_signed_out".